TextFormatter has several overloads all named `A`. One formats a point in time, one a span of time, one a labelled count, and one cuts text down to a length. Call sites such as the usage card's reset line read as opaque. Give each helper a name that says what it does, so readers and reviewers can tell these uses apart.

Today the UsageCard reset line calls TextFormatter.A twice in the same interpolated string. The first call takes fenetre.Reset, a DateTimeOffset, and the second takes fenetre.Reset - DateTimeOffset.Now, a TimeSpan. Only overload resolution tells them apart. The same name `A` is also used for truncating strings to a limit (28, 300, 400) and for formatting a count with a unit string. So I'm splitting the overloads into FormatTimestamp, FormatDuration, Truncate and FormatCount.

This is purely a rename. Behaviour and the string assembly around each call stay exactly as they are. Because every caller of each overload has to move with it, I'll update ActivityPanel, QuotaService and ProjectOverviewPanel too, and probably other callers I still need to find with a search. I could keep `A` as an obsolete alias, but that would leave the ambiguity in place. Since it is internal, renaming outright is cleaner. The compiler will catch any caller I miss. A test should check that the reset text produced before and after the rename is identical.